The form tests keep copying the same small helpers into each test class. Reading a single number from a query, starting the form on the example database with maintenance open, clicking an import button with a sheet, and flattening query rows to strings are each written again in every class that needs them. The update tests also reach for reflection inline to fire a protected double-click handler. All of this should be shared once on the form driver, so the tests read as plain steps and a fix to one helper reaches every test class.

Today the update test class has its own private Shared Count(d As FormDriver, sqlText) that returns CLng(d.Rows(sqlText)(0)(0)). It calls this for every table listed in structure.sql, for numupdatedversion in program, and for the langmsg, secmnu and secbit counts. The import tests carry an identical Count, plus Sheet, Import and Started. The maintenance tests carry their own Started and a Rows formatter that joins values with "|" and writes dates as yyyy-MM-dd. The update test that re-reads programitems fires the label's protected OnDoubleClick by looking it up with GetType().GetMethod using NonPublic or Instance and calling Invoke. FormDriver already has a Press method that does the same kind of lookup for OnKeyPress.

The problem is duplication, not wrong results. Each class grew its own copy because FormDriver had no such methods, so the copies can drift apart. The two Started helpers already differ. The import one takes the server, runs scripts in a loop and types "hggi". The maintenance one runs items.sql and maintenance.sql and types "alah". The reflection call in the update test repeats the lookup that Press hides, only for a different handler.

I'm moving these onto FormDriver as instance and shared members. Count(sqlText) and Table(sqlText) go on the driver because they only need its Rows. Import(button, sheetName) builds the path under tests/data/sheets, clears Messages and queues the file. Maintained(name, ParamArray scripts) makes the example, runs any scripts, starts the form, turns off chkautoupdate, types "alah" and clears Messages. For the protected handlers I'd rather have one general Raise(control, methodName) than a separate wrapper per event. That probably means folding Press into it, so the callers of Press need a look. I could have put a shared base test class under all the test classes. But the helpers all take the driver as their first argument, so they belong on the driver. Instance methods also read better at the call sites, as in d.Count(...) and d.Raise(...).

Here the update tests only swap the private Count for d.Count and the inline reflection for d.Raise(d.Form.lblprogramitemsseek, "OnDoubleClick"). Their setup stays as written, since they create the database and drive btncreate, btnserverok and btnrun themselves, not through the maintained start. The Zip comparison of per-table counts before and after retyping txtalah keeps the same shape and only calls the new member. There are a few edge cases. Count still reads cell (0)(0), so a query that returns no rows fails the same way it did before. Raise has to find a non-public instance method on the control's runtime type, and OnDoubleClick takes EventArgs.Empty, so Raise probably passes EventArgs.Empty when no arguments are given. Maintained runs scripts only when some are given, so the import tests can call it with just a name. The import tests move from "hggi" to "alah", so I need to check that the import buttons still show with that password.

Other files change alongside this one. The import and maintenance test classes drop their private helpers and call the shared ones, and MaintenanceTests no longer needs Imports System.Reflection. Every existing Press call has to move to Raise or to a Press that is built on it.

No new test is needed, because the behaviour under test does not change. The existing tests are what pin it down. The create test still expects zero rows in every table after the first run of btncreate. The update test still expects 915, 2, 2 and 1 and unchanged table counts after retyping the password. The newer-version test expects 999 and an empty langmsg. The grdcols test still needs the double-click to reload so that btngrdcols reports "ok". All of these should pass unchanged.